When "All" is chosen as the category, item lists, bills and tax totals take in only items filed under top-level categories (plus the default category). Items in subcategories, such as a pen under Stationery, are left out. "All" should cover items in every category of the firm, at any depth, so the lists and sums are complete.

In this view model, picking "All" (the name matches StringResource.All and CategoryId is 0) builds a CategoryFilter with IncludeDefaultCategory true and ParentCategoryId 0. Its category ids go into itemFilter.CategoryIds. CategoryFilter treats 0 the same as null and adds "ParentCategoryId == null", so only root categories come back. That is why subcategory items drop out. Several other view models use the same "All" idiom. I could walk the tree from the roots in each caller, but fixing the filter's meaning once is simpler. Null keeps meaning top level, which the category tree needs. 0, the id of "All", applies no parent constraint at all.

In this file the code stays the same. I only rename rootCategories to categories and correct the comment. The other view models also need their comments corrected. A test should build a parent and child category, sell an item in each, and check that the item list, bill count and tax total include both.